Several private fields in the alias editor's main form have names that say something different from what they do, and that makes the code easy to misread. The flag set when the device answers the connect probe, which turns the status label green, is called "unsaved changes". The timestamp that limits the KML export is called a poll time, and other flags have similar mismatches. I want each of these fields named for what it holds, with no change in behaviour. The port-state accessor should describe its second value as the device being online, not as unsaved changes.

The main form keeps its state in plain fields, and several names no longer fit. hasUnsavedChanges is set to true only when the connect probe gets a reply of the expected type while the form is not closing and the port is configured. It is cleared when the port is unconfigured, when the form loads and when it closes. RefreshPortStatus reads it to paint statusLabel2 LawnGreen. Nothing about it concerns unsaved edits. It means the device is online. isFiltered holds the last online value that was logged, so the timer writes a log line only when that value changes. lastPollTime throttles the timer's ExportKml call to at most once every 30 seconds. isLoadPending remembers the previous connection.IsRunning value, so aliases reload once on each transition to running. The comments next to these fields already explain the real purpose, and the code contradicts its own names.

The remaining mismatches follow the same pattern. isInitialized is true only while ApplyColumnWidths sets widths, and OnColumnWidthChanged uses it to skip storing those programmatic widths. filterActive being true means the filter is off and all units are shown, because the row filter is applied only when it is false. groupByTalkgroup is toggled by OnMonitoringToggled, which switches the label between "P25: Connected" and "P25: Disconnected", so it tracks an active monitoring mode, not grouping. isUpdating is the pending-refresh marker set by MarkRefreshPending, checked in RefreshIfDue and cleared in UpdateCountLabel. connectionResult is a nullable bool whose uses I still need to check. It probably records whether the last snapshot was a full compare, and I will name it for that only after confirming.

I will rename rather than add more comments. The comments are already there and still lose to the names, because people read names at every use site. I will not fold fields together or change any logic either, because this has to stay a pure rename. Each new name says what the field holds: deviceOnline, loggedDeviceOnline, lastExportTime, wasLinkRunning, isApplyingColumnWidths, isShowingAllUnits, isActiveMode, isRefreshPending. For filterActive in particular, the inverted meaning is flipped in the name only, never in the value, so every true and false assignment stays exactly as it is.

The fields are spread across several partial-class files. These include the declarations, the constructor defaults, the close handler, the port configuration path, the connect attempt, the refresh helpers and the monitoring toggle. Every reference has to move together or the build breaks. GetPortState returns a named tuple whose second element is called unsavedChanges. I will rename it to deviceOnline and update the doc comment. Tuple element names are only a compile-time convenience, but any caller that reads the element by name will fail to compile. I need to search for callers and update them.

I also need to watch string-based lookups. If anything reaches these fields by reflection or by name in a string, a rename would quietly break it. They are private, so that is unlikely, but I will search for the old names as strings to be sure. Comments that used the old vocabulary need updating too, such as the connect-probe comment about "pending changes".

A test should show that behaviour is identical. The status label turns green only after a valid probe reply, and it goes back when the port is unconfigured. The timer's KML export happens once per 30-second window, however often the timer fires. The state log line is written only when the online value changes. Aliases refresh once per transition to running. Programmatic width changes are never saved. Choosing the show-all menu item clears the row filter, and the count label updates only when the filter state actually changes.